The popup's slide panel animates to the wrong place when it opens and closes. The targets 0 and -720 are world-space Y values, so the panel only ends up where intended when its parent sits at the world origin. It should slide in and out relative to its own parent, so the popup works wherever the canvas is placed and however it is scaled.

In ProcessPopupOpen the panel tweens to Y 0 with DOMoveY, and in the close routine it tweens to Y -720 with DOMoveY. Both set world position. With a Canvas that is scaled or placed away from the origin, those world values do not match the layout, so the panel overshoots or stops short. The -720 looks like a screen height in local units, and the character container in the close routine already uses DOLocalMoveX with a home position taken in local space. Switching both slide tweens to DOLocalMoveY puts the panel in the same space as that value and as the rest of the popup's motion.

I could convert the targets through the parent transform instead, but local moves are simpler and already used in this file. I should check that the panel's starting local Y matches where the close routine leaves it, so a reopen starts offscreen. A test should open and close the popup at different resolutions and canvas scales and confirm the panel ends at local Y 0 when open and -720 when closed.